The bridge's kit colour endpoint caps the shirt back style with its own hard-coded limit of 2, separate from the kit code that actually reads and writes that value. The API's accepted range should come from the same definition as the kit writer, so the two cannot drift apart.

In the colours handler, each family part with at least five colours becomes a tuple: the five colours, the design passed through Number with a ceiling of int.MaxValue, and the back style passed through Number with a ceiling of the literal 2. The comment says anything outside range becomes null. GameKits reads the back style from the top four bits of the shirt's tag word and writes it through WriteBackStyle, so the real limit belongs to GameKits, not the API. GameKits is already getting named offsets in place of raw numbers like 12, 20, 32 and 40. I want the API to ask GameKits for the back style maximum instead of repeating 2. I'll leave the design ceiling and the null-on-out-of-range behaviour as they are.

Range-checking inside WriteBackStyle and throwing there would also work. But the API's choice of null rather than an error seems deliberate: it leaves the style word alone while the colours still go through. Rejecting the value late would also come after earlier parts were already written. The constant should stay 2 so that behaviour does not change, and the existing comment stays accurate. A test should check that a backStyle of 2 reaches the write and that 3 or a negative value comes through as null.